The error handlers across the DigitalMalkhana.WFA forms contain redundant code. The catch blocks in this form call ToString on the exception's Message before showing it in the error dialog, even though Message is already a string. Other forms do the same, and in places they also cast values that already have the right type or convert integers to integers. Behaviour is correct, but the noise makes the handlers harder to read and invites copy-paste of the same habit. The goal is a plain, consistent style that shows the same error dialogs with the same text.

In this form, each catch block in the button handlers (btnModify_Click, btnDelete_Click, btnPrint_Click and the others around them) shows the caught exception with MessageBox.Show(ex.Message.ToString(), "Error", MessageBoxButtons.OK, MessageBoxIcon.Error). Exception.Message is already a string, so calling ToString on it only returns that same string. The call adds nothing. It just makes readers wonder whether Message is some other type. There are six such handlers in this file, all in the same form.

The fix is to pass ex.Message directly. The caption, buttons and icon stay as they are, so the dialog looks the same. I could have routed all of these through a shared error-display helper. That would change structure across many forms, though, and this is meant as a cleanup with no change in behaviour. Editing each call in place keeps it mechanical and easy to review. One edge case: if Message were ever null, ToString on it would throw inside the catch. Passing it straight to MessageBox.Show would not throw there. In practice Exception.Message does not return null for standard exceptions, so behaviour should be the same.

The same pattern exists in other forms, where the catch variable is named er or ex, and I'll clean those too. One form also has a redundant (fileName as string) cast inside Path.GetFullPath and Convert.ToInt32 around integer arithmetic in btnZoomIn_Click and btnZoomOut_Click. Those should become plain expressions. That only compiles if fileName is already typed as a string, so I need to check its declaration. No new test is needed. A quick manual check should confirm that a forced error still shows the same "Error" dialog text, and that zoom in and out still change the picture box by 50 pixels each way.